The shared enumerations have been reworked: object states, note types, object types, violation action types and action reference types now use a single, consistent set of names across the projects. The Violation class still refers to the old member names, so it no longer builds against the updated enums. It needs to compile again and keep its behaviour. Notes should be loaded and saved under the violation note type, state checks on notes, pictures and voice recordings should still save changed items, and violation actions should be recorded, copied and linked to fines under the new action and reference types.

Violation leans on the shared Enums in many places. LoadNotes is called with ObjectTypes.Violation and NoteTypes.Normal_Note. The save path switches on ObjectStates.New and ObjectStates.Changed for notes, pictures and voice recordings. Closing a violation writes actions typed Change_Status or Print_Letter. The copy routine checks Fine_Assessed, Violation_Assigned, Violation_Notice_Printed and Print_Letter. Stage advancement writes Fine_Assessed and Print_Letter actions with RefType Fines. All of these names come from enums that other files are renaming now: NoteXXX moves to ObjectStates.Modified and NoChange, ViolationAction moves to ViolationActions.PrintedLetter and Fined and ObjectTypes.ViolationAction, and Fine moves to ObjectTypes.Fine. Until Violation follows, the build is broken.

For most members the mapping is direct. Changed becomes Modified, which is what NoteXXX now sets when an item is edited, so the New-or-Modified branches keep catching edited notes, pictures and recordings. Fines as a reference type becomes Fine. Fine_Assessed becomes Fined, and Change_Status becomes ChangedStatus. Print_Letter becomes PrintedLetter. ViolationAction already uses that value for its document-link saving, so the "Ready to send" actions written on close and on stage advance will still go through that code. The fine actions written on stage advance become Fined, which ViolationAction also checks for document links.

For notes I switch both the load filter and the type stamped on saved notes to NoteTypes.Violation. If I only changed one of them, notes would be saved under one type and loaded under another, and would seem to vanish. The two have to match. One open question: notes that already sit in the database under the old type value may stop loading if the numeric value has changed. That depends on the new enum values and on the stored procedure, and I still need to check it.

The copy filter needs the most care. Violation_Assigned maps to Created. Violation_Notice_Printed has no separate member any more, and the nearest fit is PrintedLetter, which is also where Print_Letter goes. Previously a Print_Letter action was copied and a Violation_Notice_Printed action was not. With both folded into one member, the filter now skips every PrintedLetter action. The later check that flags the new violation for printing when lastAType is PrintedLetter depends on how lastAType is assigned in the loop, and that needs a look. Status_All_Vehicles_Immobilize keeps its name, so I have to confirm it still exists in the reworked enum.

I am deliberately not adding compatibility aliases for the old names in Enums. That would keep two vocabularies alive and defeat the consolidation the other files are doing. I am also not touching the comments and messages around these calls, such as the "Status was changed from" text, because they don't name the enum members. The other consumers are covered elsewhere: ViolationAction, CompanyManagement, NoteXXX and Fine.

Tests should pin down several things:
- a violation with a saved note reloads that note;
- editing a note, picture or recording and saving writes it, while unchanged items are skipped;
- closing with a close template configured produces a PrintedLetter action, sets Print and carries the template ID;
- closing without a template produces a ChangedStatus action with an empty template name;
- advancing a stage that has a fine produces a Fined action and a letter action, both with RefType Fine and the fine's ID;
- copying a violation with bPostFines false skips the Fined actions.